When the user dismisses the progress sheet during a PP2 load, the caller gets OperationCanceledException, but the load itself keeps running in the background because it is never told to stop. Dismissing the sheet should actually cancel the load, so abandoned work stops and no partial session remains.

The method races the user's response to the sheet (tcs.Task) against the load, which runs through Task.Run and calls LoadPP2Async with CancellationToken.None. If the sheet finishes first, it calls cts.Cancel() and throws OperationCanceledException. But cts is connected to nothing, so the load keeps going. The fix is to pass cts.Token instead of CancellationToken.None. The comment should then say the load is cancelled along with the sheet, not abandoned.

Passing the token alone is not enough. The remoting side reads cancellation from progress.CancelTokenSource, not from cancelToken. So it needs to register cancelToken with progress.Cancel for the duration of the load, and fix its comment. I'm keeping that single path so the existing cleanup still runs: an already-saved session is deleted before the throw. A test should cancel after the session is persisted and check that no session remains.